Our message headers don't use one vocabulary. The POE41 header serializers and the pmd40 and mdlogon brokers each store and read the same facts under different keys. The message identifier alone appears as MESSAGE_ID, MSGCODE, COMMAND, MESSAGE_TYPE, WHAT_COMMAND or MSG_SUBTYPE, and payload size appears as BODY_SIZE, TOTAL_SIZE or MESSAGE_LENGTH. A header built by one component can then look empty to another. I want every component to agree on a single set of header keys, so that message id, protocol and sizes survive from serialization through broker dispatch.

Today the POE41 header serializer rejects a message when the int under BrokerConst.MESSAGE_ID is 0. It sizes its buffer from BODY_SIZE. On deserialize it fills PROTOCOL, HEADER_SIZE (17), VAR_HEADER_SIZE, TOTAL_SIZE (the raw body size), BODY_SIZE (variable header plus body) and VALID. Meanwhile the brokers choose a serializer from whatever key each one happened to pick. The data is the same, but the keys are not. If one component writes MESSAGE_ID and another reads COMMAND, the reader gets a default value. I could add aliases so each old name maps to the same value, but that keeps the confusion alive. I'd rather move everything onto the HDR_-prefixed keys: HDR_MSG_ID, HDR_PROTOCOL, HDR_PAYLOAD_SIZE, HDR_VARIABLE_HEADER_SIZE, HDR_ORIGINAL_PAYLOAD_SIZE, HDR_BROKER_KEY and HDR_IS_PASS_THRU.

The semantics inside this file must not shift. HDR_ORIGINAL_PAYLOAD_SIZE keeps the raw body size, and HDR_PAYLOAD_SIZE keeps variableHeaderSize + bodySize. The variable-header helper later reads the original size back and overwrites the payload size with it, so both sides of that hand-off have to move together. The value 17 stays as it is, now stored under HDR_BROKER_KEY, even though its meaning is unclear to me. The zero-id check keeps its behaviour.

Every other reader and writer of the old constants needs a look as well: the companion POE41 request serializer, the variable-header helper, the ragent serializer and every broker's getSerializer. The old constants should probably go once nothing references them. A test should round-trip a POE41 header and check that the message id, protocol and both payload sizes come back. It should also confirm that each broker dispatches on HDR_MSG_ID.